When details are shown, the thumbnail drawing code draws the file name and date by building an integer Rectangle and explicitly casting it to RectangleF before passing it to DrawString. The cast is redundant noise. The same cleanup is wanted in other files. Drawing output should stay exactly the same; only the clutter should go.

When m_ShowDetails is true, the placeholder loop calls g.DrawString twice, once for actualphoto.m_FileName and once for m_Date. Each call gets a new Rectangle whose position comes from the placeholder size, m_VertMargin and m_ThumbnailSize. The date rectangle sits 15 pixels lower, and each is written as (RectangleF) of that Rectangle. Graphics.DrawString has no overload that takes a plain Rectangle with a StringFormat. However, Rectangle converts implicitly to RectangleF, so the compiler applies that conversion without being told. The explicit cast therefore does nothing except lengthen already long lines. Dropping it resolves to the same overload with the same float values, so the text lands exactly where it does now.

I am keeping the integer Rectangle and not switching the calls to construct a RectangleF directly. That keeps the arithmetic and the edit minimal. A visual check should confirm that file names and dates still appear below each thumbnail, within the placeholder width minus 10, and that they still wrap or align according to m_StringFormat.